In SketchSymmetryGeometry414, the helper that checks a Point2 is non-null with finite X and Y has the meaningless name `gxb`. That makes the line and circle validity checks hard to read. Give it a name that says what it checks, with no change in behavior.

Right now `gxb(Point2)` returns true when the point is not null and both X and Y pass Double.IsFinite. The local Line and Circle predicates call it to validate Start/End and Center. The logic is fine, but the name says nothing, so a reader has to jump to the bottom of the class to understand the guard on axis, first and second. I'm renaming it to `Finite` and updating the three call sites in Line and Circle. I'm keeping it as an internal static method with the same body rather than inlining the null and finite checks into each predicate. Inlining would repeat the expression, and a named helper reads better.

Because it is internal, other code in the assembly might call `gxb`. I still need to search for other references before renaming. This is the same cleanup as `bfb` becoming `OptionalNumber` and `V2StrictId` becoming `BracedNativeId` in ModifyValidation. Existing symmetry tests should pass unchanged. A useful pin is that a null or NaN endpoint is still rejected.